The Trading Central chart panel does not build against the current charting library: the names it uses for the chart element base, the windows' manager and the draw parameters do not resolve. Other code also needs to reach the panel's levels element and its levels. It should compile and behave as before.

TradingCentralLevelsRenderer derives from ChartElement, and the file probably also refers to WindowsContainer and DrawingAdvancedParams. The Charting library names these ChartIndicatorBase, ChartWindowManager and DrawParams, so the references fail. I could rename every use in the file, but that touches much of the renderer's body. Instead I add file-level using aliases that map the old names onto the library types. This follows the alias approach used elsewhere in the codebase and leaves the drawing logic unchanged. I need to check that no other using in the file brings in a conflicting type with the same simple name.

Callers need the panel's renderer and its levels under the names they expect. So I make TradingCentralChartPanel and TradingCentralLevelsRenderer partial and add those accessors in a companion file, which keeps this file free of glue code. A test should confirm three things: the renderer is a ChartIndicatorBase, the panel's accessor returns the same object as the tclp field, and setting ChartLevels round-trips through Levels.